The private method that puts the PC-condition image into the banner and the summary is named RunScheduledTask. That name says nothing about what it does, and it suggests scheduling or background work when it only sets an image on the UI thread. Anyone reading the scan-result logic is misled about what happens at each branch (critical, needs optimization, OK, excellent, unknown, completed). I want the method to carry a name that says it displays the condition image, and every caller updated to match. Behaviour must not change.

Today, each point in the form that reports a PC condition calls RunScheduledTask with one of the LocalizedResources images: Q1 for the waiting or unknown state, B2 for critical, B1 for needs optimization, G1 for OK, and G2 for excellent and for the completed path. The doc comment on the method just repeats the name. The comment in the body says the same image goes into both the banner and the summary, and that the method must be called on the UI thread. So it is a small UI helper, and its name is misleading.

The name is the whole problem. When I read ResetScanState or the status branches, a call to "RunScheduledTask" makes me wonder whether a task scheduler, a background job, or some deferred work is starting. That is a real risk in this file. The surrounding comments are careful about thread affinity under Mono, where a handle belongs to the thread that created it. A reader could wrongly decide this call is off-thread work, or is safe to call from a worker. I want a name that matches the method body, so ShowConditionImage fits: it says what it shows and does not hint at any scheduling.

I considered other routes. I could leave the name and improve the doc comment, but callers would still read as misleading at every call site, and those sites are where the confusion happens. I could also inline the two image assignments at each caller, but that repeats the banner-and-summary pairing in several places, and a future change could update one and miss the other. A plain rename keeps the single point of truth and fixes the reading.

What has to change is the method declaration, its summary doc text, and every call site. That means the reset path, the critical, needs-optimization, OK and excellent branches, both "PC Status: ..." placeholder branches, and the completed handler that uses G2. The parameter name and type stay as Image image, the body stays as it is, and so does the UI-thread requirement. The method is private, so nothing outside this class can call it by name. Still, I should search the project for any leftover reference, for example through reflection or a designer hookup, though I don't expect one. No other code files need to change.

Edge cases are limited because behaviour is meant to be identical. The order of statements at each site must stay the same: text, then image, then colour in the reset and placeholder paths, and colour then image then summary in the result branches. The only thing that should differ is the identifier. The stored OneCMS_OverallSummary values and the colours must not change.

For testing, a rename like this mostly needs the build to pass. If there are UI-level tests, they should check that each outcome (critical, bad, good, excellent, unknown, completed) still puts the matching LocalizedResources image in both the banner and the summary, with the same label colour. A quick manual scan run covering the waiting state and the completed state would confirm nothing moved.